Managed code cannot reliably pass dynamic values (empty, bool, integers, doubles, strings) to and from native runtime objects. Reading an `OdRxVariant` is wasteful and leaks native memory. Plain `OdRxValue` and boxed-on-stack values are not usable from C#. All of these should round-trip cleanly, including 64-bit integers and non-ASCII text.

Today `OdRxVariant.value()` calls the native `OdRxVariant_value` twice. It unmarshals the first buffer and hands a second, freshly made buffer to `DeleteVariant`, so the buffer it actually read is probably never freed. I will fetch the pointer once, unmarshal it, then delete that same pointer. The helpers that `value()` relies on, `Helpers.UnMarshalVariant` and `TD_RootIntegrated_Globals.DeleteVariant`, still need a look. I will give them one documented layout: an Int32 kind at byte 0 and an 8-byte payload at byte 8, with strings held as UTF-16 pointers that `FreeVariant` releases. I will also add the matching `MarshalVariant`. `OdRxValue` and the base for `OdRxBoxedValueOnStack` get wrappers that reuse this path instead of each inventing its own conversion.

Edge cases are where the mapping matters. Integers up to `int` stay Int32, while `uint`/`long` become Int64, so a value like 1L<<40 must come back as a long and not be truncated. Float widens to double. Null is the empty kind. Any other type must free the buffer and throw `ArgumentException`. A test should round-trip each kind, including "Grüße" and null, assert the exception, read back `new OdRxValue("x")`, and check that a boxed-on-stack value starts empty and casts to its concrete type.